When an administrator runs the stock counter-entry (ContrapartidaStock) from the general settings, the database ends up with the right stock. The back office still shows each product's old stock until the application restarts. Products affected by the counter-entry should show the stock it leaves right away.

ContrapartidaStock opens its own connection from GlobalEntities.Connection. For each product it computes stockActual as stock minus total, then inserts a counter-entry row with SQL.StockContrapartidaInsert and writes the new value with SQL.StockUpdateProducto. These writes go through Dapper-style Execute calls, so they skip the GlobalEntities.Modelo context entirely. Any Producto entity that context already tracks keeps its old stock. The product cache is probably built from that context, so refreshing it just re-reads the stale values.

The fix is to collect the idproducto of every row I touch. After the connection closes, I call Refresh with RefreshMode.StoreWins on only those Producto entities the model holds. I don't rewrite the loop through the context because the raw SQL is already correct. Refreshing only the touched ids also avoids clobbering unrelated pending edits. That needs a using for System.Data.Objects. If no rows are processed, the list is empty and the refresh does nothing.

The test should set up a product, record a manual stock entry with IngresoStock, run ContrapartidaStock, then call Cache.RefrescarCacheProductos. It should assert that Cache.GetProductos shows the stock the counter-entry left.